In AnagraficheTests and RoutesTests, the step that opens a screen from the main window is written out twice: set the dynamic panel, pick the matching menu button by code, fire its click. The two copies should become one shared routine, so that a future change to navigation means editing a single place.

Right now AnagraficheTests, on the first pass of its callback, calls principale.ImpostaPannelloDinamico with the panel. It then builds an array of the fourteen buttons _pbp_S01 through _pbp_S14, takes the first whose CODE equals the requested code, and raises OnClick on it through Evento. RoutesTests does the same thing, except the panel and code come out of an Object() that it casts. Two hand-kept lists of fourteen buttons can drift apart, for example if a button is added. I'll move this into one helper, Banco.Percorso(principale, pannello, codice). I'll put it in Banco because that is probably where the shared test fixtures already live, though I still need to check that.

The helper has to do what the inline code does now. It sets the panel before looking up the button, uses First so an unknown code still throws, and sends an empty EventArgs. Both call sites keep Return True afterwards. No test behaviour should change, so the existing anagrafiche and route tests passing as before is the check that matters.